The monitor's method for registering an online variable and its cell has a garbled name, AddMoninormeToble. It is hard to read and hard to find next to AddMonitorEnVariable. Rename it to AddMonitorVariable everywhere it is used, with no change in behaviour.

In this file, an online value that is a plain NWLVarRefOnlineValue, or an NWLNegatedOnlineValue wrapping one, gets registered through monitor.AddMoninormeToble with its OnlineVarRef and the current cell. The name is unclear and doesn't match the sibling AddMonitorEnVariable. The summary on the pending-variable list also cites it by that name, so anyone searching for "AddMonitorVariable" finds nothing.

I'll rename the internal method on the monitor to AddMonitorVariable and keep its signature, an IOnlineVarRef and a GfxCell, unchanged. I prefer a clean rename over adding a forwarding alias, because the method is internal and every caller sits in this namespace. Both call sites here get updated. So do the callers in the other editor files: the cell registration, the two spots that enqueue output connectors and cells, and the suspended registration path. The doc comment changes too. No test needs new assertions. The build is the check, and any reflection or string lookup of the old name probably still needs a search.